Some code in the time-strip, week-day and favourites-loading parts of this control is harder to read than it needs to be. There are one-use temporary variables that just rename a value, including local copies of completion handlers before they are passed on, and a cast that appears to do nothing. I'd like these spots tidied so the intent is clearer, with behaviour left exactly as it is. Time cell labels, their widths and even/odd shading, week-day names, and the way favourite groups load for US and non-US accounts must all stay unchanged.

In the time-cell loop, the code builds a `TimeSpan` for half-hour slot `i`, stores it in `tmpTime`, and then uses that only to build `currentDate`. In the week-day loop, `DateTimeTicksBeginWeek` is cast to `long` before `TimeSpan.FromDays(i).Ticks` is added to it. In the favourites branch, `getGroupsCH` and `getGFromSCompletedHnd` are each copied into a second local of the handler type (`GetFavoritesGroupsCompletedHandler`, `GetMemberShortcutFavouritesCompletedHandler`) just before being passed to `_favoritesManager`. None of these intermediates does any work. They are noise.

I plan to inline each one: build `currentDate` directly from the `TimeSpan` ticks, drop the cast, and pass the cached handler fields straight to `GetFavoritesGroupsAsync` and `GetFavoritesGroupsAsyncNON_USA`. Inlining keeps the handler caching untouched. The lazily created lambda is still stored in its field and reused on later calls. I'm not restructuring anything more than that, because the goal is purely readability.

Each step needs a check. For the handlers, the existing assignment into a typed local already compiles. C# doesn't implicitly convert between different delegate types, so each field is probably declared with exactly the parameter's type, which makes passing it directly equivalent. For the cast, I need to confirm that `DateTimeTicksBeginWeek` is declared as `long`. If it were a `double` or `decimal`, dropping the cast would either fail to compile or make `ticks` come from a different expression, so I'll look at its declaration before removing it. I also need to confirm that `tmpTime` isn't read anywhere else in that loop body.

Nothing else should need to change. Tests, if any cover this area, should check that time cells still get the same `GMTDateTime` strings and `IsEven` values for each slot, that week-day names and widths are the same, and that both the US and non-US favourites paths still invoke their completion callbacks with the same session and finder arguments.